When a simulation file has no times, the analysis window's main graph should show only the point-based series, with the time-based choice unavailable. If the time base stays selected, for example from an earlier file, the user can end up with a graph that has no usable time series.

Today RadTimePointBasedMainGraph_CheckedChanged exits early for an unchecked sender. It then sets IsPointBased from RadPointBasedMainGraph.Checked and draws whichever base is checked. Nothing there looks at oIsTimeBasedCompatible. So when the time radio is checked and the file has no times, it probably tries to show T, ZT and T0 series that have nothing sensible in them. I will add a guard at the top of the handler: if the file is not time-compatible and the time radio is checked, it checks the point radio and exits. Checking the point radio raises the handler again, and that run draws the point base. I prefer this to forcing IsPointBased directly, because it keeps the radios and the drawn series consistent. The no-sender call from LoadExtraGraph goes through the same guard.

For the test, I will let HostRun.OpenGraph take an optional file name, defaulting to tp1.sim. I will write a points file where TIME= is replaced by T=. The test checks that RadTimeBasedMainGraph is hidden and that series A0 in Graph is enabled. Whether the radio is already hidden for such files still needs a look.